The Huff wizard report code no longer builds against the current mapping and reporting library. Several enumeration values it uses do not exist there any more. These cover the cell format update flags, the chart type and global chart type, the range calculation mode and the range bounds modes. The report code needs to use the library's current values so the wizard compiles again. The generated report should look as before: coloured table cells, scaled potential symbols in the chart, and equal-distance ranges whose table counts agree with the legend text.

The report builder in this wizard relies on enum members that the library no longer offers. Table cell backgrounds are set by building an RgCellFormat with a background RgBrush and marking it valid with CellFormat.UpdateFlags.Background. The potential chart series is typed ChartType.ChartDot, and the chart description uses GlobalChartType.Both. The allocated-potential and market-share maps build their ranges with RangeCalcMode.Equidistant and the bounds modes HighValue and LowHighValue. None of these names resolve any more, so the whole file fails to compile. Sibling wizard and GUI files break the same way on other names, such as ReportAlignment.LEFT, RegioBrushType.COLOR, RangeBoundsMode.Integer and LayerType.PointLookupTable, and they need the same migration.

I want to map each old name to its current counterpart rather than rework the report logic. The brush flag becomes UpdateFlags.Brush, since the format only sets Background as a brush. The series type becomes ChartType.ScaledSymbol, which fits the HuffSymbolScaledPotential symbol the series already carries. GlobalType then has to be GlobalChartType.UseLocalChartTypes so the chart honours that per-series type instead of overriding it. Equidistant becomes RangeCalcMode.EqualDistance. For the bounds, the potential ranges use RangeBoundsMode.SmallerA and the market-share ranges use GreaterEqualA_SmallerB. The sibling files already use GreaterEqualA_SmallerB for their general-purpose ranges.

The bounds mode is where I have to be careful. In the potential section it appears three times: in CreateRanges, on presentation.RangeBoundsMode, and in CountObjectsInRanges. The comment there says table counts and legend text agree because they use the same rounded ranges. That only holds if all three calls use the same mode, so I change them together to SmallerA. In the market-share section, CreateRanges and the presentation both get GreaterEqualA_SmallerB. After that, the last range's HighValue is still forced to the column Maximum. I still need to check how the library treats the upper bound in each mode. If a mode excludes the bound, the object holding the maximum could end up outside every range. That would break the count-sum expectation in the potential table, so I'll confirm the semantics before settling on SmallerA there.

Beyond this file, I'll go through the rest of the Huff wizard and the score and formula dialogs for the same stale names. Those include ColumnCalculationMode.AutoCalculate, AttributeSizingMode.FixedSize, LayerColumnType.Static and LayerType.ClusterLayer. Some of their replacements look less direct than the ones here. The layer filter now compares against LayerType.Unknown twice, and the static-column check becomes IsIdColumn. Those probably deserve a separate look rather than being folded into this mechanical rename.

For testing, the first bar is that the project compiles. After that, I'd generate a Huff report on a small dataset and check four things. The table cells have their colours. The potential chart draws scaled symbols and not dots. The allocated-potential range counts add up to the number of allocated objects, including the object at the column maximum. The legend range strings match the rounded bounds the counts are based on. A market-share case with all values equal would also be worth running, to see how equal-distance ranges behave when the spread is zero.